In the flight phase detection code, the slow-speed ground threshold sits in a local variable with an unclear trailing-underscore name, `slowSpeedKnot_`. It should get a clear, conventional name so the ground-detection logic reads cleanly and is easier to maintain, with no change in behaviour.

The phase logic sets a local threshold of 8 knots when `FlightPhaseManager.IsHelicopterIcon` is true, or 35 otherwise. It then uses it twice. First, when `canUseAGL` holds (AGL unknown or below 320 feet), a speed under the threshold returns `FlightPhase.OnGround`. Second, inside the current airport zone, a speed under the threshold together with `canUseAGL` also returns `OnGround`. The local is named `slowSpeedKnot_`, and it is unclear why it has the trailing underscore. It also sits next to the constant `slowSpeedKnotHeli`, which makes it look like some other kind of symbol.

I'll rename it to `slowSpeedKnots`, a plain camelCase local whose plural matches the unit, and update both uses. Values, comparisons and control flow stay exactly as they are. It is a local, so nothing outside this method should refer to it, but a quick search is still worthwhile. Existing phase-detection tests should pass unchanged. A regression test could pin the boundaries: a helicopter just under 8 knots and a fixed-wing aircraft just under 35 knots at low AGL are `OnGround`, and speeds at the threshold are not.